Saves made from the in-game pause menu go through StorageManager tagged as freshly "created" games, not as the player's own saves. They should be recorded as user saves, matching the renamed save types, so storage treats manual saves correctly alongside autosaves.

Both save paths in this menu, the plain "save" and "save then exit", build a save record from the campaign, clear InMenus, and call persistGame with StorageManager.SaveType.Created. The autosave path elsewhere is moving from SaveType.Auto to SaveType.Autosave, so the save-type enum is being reshaped. Created no longer describes what happens here, since the player is deliberately saving a game already in progress. The fitting value is UserSave. I keep the rest unchanged: the VoiceOverStage assignment on the first path, the mode transitions to ConfirmGameSaved and ConfirmGameSavedThenExit, and the confirmation text.

Every other caller of persistGame and anything that switches on SaveType probably needs a look too, because any remaining reference to Created or Auto would break the build or take the wrong branch. A test should confirm that both pause-menu save actions persist with UserSave, and that the autosave made on campaign start still uses Autosave.